A couple of small methods here, SetAutoDetCount and the TTFF start routine, route values through throwaway locals and compare a bool against true. This is noise during review. I want them tidied so each assignment reads directly, with no change in behaviour: same counts, same start time.

Right now SetAutoDetCount computes a local temp as 0 when flag equals true and 50 otherwise, then copies it into m_AutoDetCount. The TTFF start method clears ttffData, sets TTFFPending, then stores DateTime.Now in a local named Timer before assigning it to m_TtffStartTime. Neither local is used again. The comparison with true adds nothing for a plain bool, and the local named Timer is misleading. I'll assign the conditional straight to m_AutoDetCount and assign DateTime.Now directly to m_TtffStartTime. The MarshalAs attribute on the parameter stays as it is.

This is purely cosmetic and goes with similar cleanup elsewhere, such as dropping redundant int casts when copying satellite info. No caller needs to change. A test should pin down that SetAutoDetCount(true) yields 0 and false yields 50. It should also check that after the TTFF start, TTFFPending is true and the start time falls between timestamps taken just before and just after the call.